The view model decides whether the target is in automatic or manual mode by switching on `targetMode` against bare numbers with comments (0008, 0016, 0128). These are easy to misread and can drift from the shared mode definitions. The checks should use the project's named mode values, with no change in behaviour.

Two switches on `simulationData.targetMode` return a boolean. The first returns true only for 0008, the automatic mode. The second returns true only for 0016, the manual mode. Both return false for 0128, out of service, and for any other value. The literals carry comments because they mean nothing on their own. The leading zeros also hint at octal, but C# has no octal literals, so they are plain decimal 8, 16 and 128. I want each case to name the mode it handles, taken from the same source the rest of the code should use. That means `GlobalConst.Automatic`, `GlobalConst.Manual` and `GlobalConst.OutOfService`.

Because no other file changes, those members probably already exist. I still need to check two things. First, they must be compile-time `const` values, or they can't be used as case labels. Second, they must equal exactly 8, 16 and 128, since a different value would silently change which branch fires. The default branch and all return values stay as they are. A test should pin down each mode for both switches: automatic gives true/false, manual gives false/true, out of service gives false/false, and an unknown value gives false for both.